Opening the AR assets menu a second time, especially while its cards are still loading in, fills the list with duplicate cards for the same asset. The notice board similarly stacks repeated notices each time its tab is reopened. Each asset card and each notice should appear exactly once, however many times the panel is opened.

In ARAssetsMenuPanel the card list is built asynchronously: the loop creates one card per AssetCard and waits 200 ms between them. m_IsInstanced is only set after the whole loop finishes, so closing and reopening the menu mid-loop passes the !m_IsInstanced guard again and starts a second loop. I'll set the flag before the loop starts rather than clearing existing children, because the menu's cards carry download state that should persist. CallBoardPanel is different. It rebuilds its cards from the fetched list each time, so there I'll destroy the container's existing children first. Destroy is deferred, which is probably why the notice-board test needs an extra engine step before counting children.

The E2 test should reproduce the race. It waits until the lesson card exists, then clicks CloseBtn and reopens while later cards may still be spawning, runs the download/enter/clear flow, and finally asserts the ARCardEvent ids are distinct. C7 reopens the Call Board tab and checks the titles are listed once, newest first.